The car-selection script passes the chosen car's transform to the camera in a roundabout way. The code should get that transform directly, with no change in behavior, so that the selection logic is easier to read and fits the cleanup going on in the other menu scripts.

For each value of MainMenu.Cars from 1 to 3, the script activates one of car1, car2 or car3 and deactivates the others. It then gives the RCCCarCamera on camera1 a playerCar transform, taken as carN.gameObject.transform. Since car1, car2 and car3 are passed to SetActive, they are probably GameObject fields. In that case .gameObject just returns the same object, and the hop adds noise without doing anything. Reading carN.transform directly gives the same Transform. I'm keeping the three if branches as they are rather than folding them into an array or switch. This is a readability pass, and restructuring the selection would widen it.

Nothing else has to change here. A Cars value outside 1 to 3 still sets no camera target, exactly as before. A test only needs to confirm that after selection, playerCar is the active car's transform for each of the three values.